In the leave-message panel, two things misbehave. First, dragging on a message item often does not scroll the list, so drag gestures over items should behave like drags over the panel. Second, confirming a delete can remove the wrong item locally, or fail to remove one, if the current selection changes before the server replies. The item the user confirmed should be the one removed.

When an item is created, the panel instantiates it from the `Item` template, parents it to `ScrollView`, and activates it. Nothing hooks the item's colliders into the panel's drag handling, so a drag that starts on an item probably never reaches the scroll view. `BasePanel` appears to offer `AddDragOver`, which takes colliders. I'll pass it every `BoxCollider` under the new item, including inactive children, before `SetActive`, so nested colliders are covered.

The delete confirm reads `curMsg.MId` twice: once for the request, and again inside the callback that runs when the response arrives. By then `curMsg` may point to another message, or be cleared by `CancelDelete`, which could throw. I'll read the id into a local once and use it for both the request and `DeleteItem`. A test should select a message, confirm the delete, change the selection before the response arrives, and check that only the originally confirmed item disappears.